The maximum number of Digest users is written as the literal 5 in several places. It appears in the add-authentication check and its message text, and in the dialogs that decide whether a Digest slot is still free. These copies can drift apart if the limit ever changes. The limit should come from one shared application-wide value, with the user-facing message showing that same number. The enum-to-roletype loading code also carries a redundant array cast that should go.

Right now the add-authentication handler computes isDigestUsersMax as DigestUserCount >= 5 and prints "(5 Digest, 1 Active Directory, 1 Certificate-based)" in the MessageBox. Other dialogs compare Utils.GetDashDigestUserCount() < 5 on their own. Nothing ties these together, so a change to the limit would need every site found by hand. I'm pointing all of them at a single Global.USERS_COUNT, next to Global.APPNAME, which is already used here. The interpolated message then reports whatever the check enforces. The check and the message must read the same value, or users would see a number that disagrees with the behaviour. The AD and certificate limits of 1 stay literal for now. The comparison operators stay as they are, >= for "max reached" and < for "free slot available", so behaviour is unchanged as long as the shared value is 5. I still need to confirm that Global actually holds 5.

Separately, ((roleTypes[])Enum.GetValues(...)).Cast<roleTypes>() casts twice. Enum.GetValues(typeof(...)) already returns an Array that Cast<> can enumerate, so I'm dropping the array cast here and in the security-type loaders. The sequence and order are the same. A test should check that the "max reached" path triggers exactly at the shared limit and that its message shows that value.